The comments on the enum aliases in the TLIMS data enums say who uses each alias by a bare number, such as "027's lab-assignment cylinders", "the cylinders part (031)", "callers (042)" or "the older screens of 026". Nothing in the code says what those numbers mean, so a reader cannot tell which project depends on an alias without outside knowledge. That makes it risky to decide whether an alias is still needed. The comments should name the consuming project by its namespace instead, so anyone reading the enum knows where to look before touching an alias.

In this file, several enum members exist only as aliases for older callers: the cylinder status Unknown = NONE, ByID and Both in the cylinder selection enum, and the long list of defect-type names like LabPackaging, CylinderPreparationDefect and CloseF2Analysis. Each has a comment saying why it is there, but the comment points at the caller by a three-digit number. The number is meaningless in the source itself. The value of these comments is that they tell whoever wants to prune an alias which project to search, and right now they don't.

The fix is wording only. I am replacing each number with the project's namespace: 027 becomes ObreTia.TLIMS.LabAssignments, 031 becomes ObreTia.TLIMS.Cylinders, 042 becomes ObreTia.TLIMS.MaterialRefs, and 026 becomes ObreTia.TLIMS.Windows. I could add a legend comment mapping numbers to projects once at the top of the file. But the numbers also appear across other enums in ObreTia.Data and ObreTia.TLIMS.Data.Instruments, and those files are getting the same namespace wording. A legend would just be one more thing to keep in sync. Spelling the namespace inline keeps each comment readable on its own. The mapping has to stay consistent with those other files, so 026 must always read ObreTia.TLIMS.Windows and 027 must always read ObreTia.TLIMS.LabAssignments. It is worth a quick search for any leftover bare numbers elsewhere in the project.

Nothing about values changes. Every enum member and every alias keeps its exact number and target, so callers and anything persisted are unaffected. There is no behaviour to test. The build should be identical, and a grep for parenthesised three-digit project references in comments should come back empty once the other files are done.